The enemy component's cleanup method is called DeregisterBossEnemy, yet Update and OnDestroy call it for every enemy, whether or not it is a boss. The name misleads readers, and it should say what the method does: deregister an enemy.

When the enemy reference is null or no longer alive, Update calls DeregisterBossEnemy and returns. OnDestroy calls the same method after its CellSoundPlayer handling. The method returns early when m_dead is set, so the counters drop only once even though two paths reach it. Nothing in these call sites is specific to bosses, so "Boss" in the name is wrong. It is probably left over from an earlier purpose or just a loose name. I am renaming it to DeregisterEnemy and keeping its body and the m_dead guard as they are.

This is a rename only, with no change in behaviour. Both call sites in this file have to change together. I still need to check whether anything outside the class refers to the old name. Because the method has no access modifier it is probably private, so outside callers are unlikely. The same pass tidies vague local names in other files, such as enemCom, num and comp. No new test is needed beyond checking that it builds and that the counters still drop only once.